In the console's pipe-client helper, the buffer that holds the encoded outgoing command is called `deviceInfo` in three places: the Shutdown branch, the general command branch and the StartScan branch. The name suggests device data rather than the command being sent, and it misleads anyone reading or debugging the pipe traffic. The variable should be renamed to describe what it actually holds. Behaviour must stay exactly the same.

Each of the three send paths does the same thing. It UTF-8 encodes the `command` string into a local byte array, writes that array to `pipeClient` with `WriteAsync`, and flushes. In every case the local is named `deviceInfo`. That name is wrong: the bytes are the command text, not information about a device. The reply-reading code nearby, with its 1024-byte read loop and the `countBuffer` used for StartScan, deals with what the server sends back. A reader can easily assume `deviceInfo` belongs to that response side. Renaming it to `commandBytes` makes the direction and content of the data obvious.

I'm keeping this a pure rename. I'm not pulling the encode-write-flush sequence into a shared helper, even though the three branches repeat it. The Shutdown branch also closes and disposes the pipe, and the StartScan branch goes on to read a length-prefixed reply. A helper would be a structural change in a task that is only meant to clarify naming. Each `deviceInfo` is declared inside its own if or else block, so renaming them cannot collide with another local. I'll still check that nothing else in those blocks is already called `commandBytes`. I'll also look through the rest of the method for any later use of `deviceInfo` that the rename would break.

Behaviour does not change. The same bytes are written with the same offset and length, and the flush, close and dispose calls stay as they are. No new test is needed beyond building the project. Existing tests that send Shutdown, StartScan or a general command over the pipe should pass unchanged.